The user pickers, like the one that edits a folder's rights, are bound straight to the user objects. What each row shows therefore depends on how those objects render themselves, not on a deliberate choice, so it may not be the user's name. Each picker should list users by name while still choosing the actual user. Existing rights must stay pre-selected, and the rights they carry must be kept on OK.

Today the folder-rights dialog sets Liste.ItemsSource to TELREVEXUserL itself. It pre-selects every user whose Compteur appears in mei._slRightL. On OK it casts each selected item back to TVTUser, keeps the matching SElementRights if there is one, and otherwise creates a new one with _right = 0. Nothing says what text a row shows. I could set a display path on each list in markup. Instead I bind a list of name/user pairs built from u.Name, so the label is picked in code the same way in every picker. The other pickers (field rights, single-user, admin lists, field and list pickers) get the same treatment, and those reading SelectedValue rely on the list picking the pair's value. Their markup probably needs to show Key and select Value, which still needs a look.

Pre-selection now adds the pair, not the user. It works because the same pairs fill ItemsSource, and pairs compare by content. Two users with the same name still stay separate, since each pair holds its own user. On OK I read o.Value.Compteur. A test should check that existing rights come up selected, that a kept user keeps its _right, and that a newly ticked user gets 0.